The medication reminders report drops a reminder when only one is left over after a full page. With 39 reminders without notes, the preview shows one page and the 39th is missing. Every reminder should print, spilling onto a second page when needed.

In the print handler of Frm1MedRemindersReport, the page loop leaves z at the next row still to print. The code asks for another page only when z is less than the row count minus one. Per the comment there, z equals the row count when the loop runs to the end, so that is the right stopping point. When exactly one row remains, z is the row count minus one, the check fails, and the last row is never printed. The fix is to compare z against the row count itself. I keep the page-number reset in the else branch as it is.

For the test, Rex gets 39 reminders due today with empty notes. Thirty-eight of them fill the first page. I open the report from the home menu and assert that RenderPages gives 2 pages, which pins down the boundary where only one row is left over.